The test ScheduleIsWrittenWithTheClientsFigures deletes the client's existing 2025 data for HtsWB13x01 and never puts it back. After it runs, the client's own page, the sample's empty page 1, is gone. Tests that run after it, and anyone using the sample data, then see a changed database. The test should leave the client's data as it found it.

Right now the test calls dac.DeleteInfo for the client's JimushoID and NaibuID for 2025, adds its own row, and reads the data back into reportData. It then calls DeleteInfo again to clean up. The first delete takes out whatever was stored before the test began, which is the sample's empty page 1. So the test wipes shared fixture data. Other tests or manual checks that expect that page would probably fail or act differently depending on run order.

My fix is to take a snapshot with SelectInfo before the first delete. After the final delete, I write the snapshot back with InsertInfo(kept, Nothing, Nothing, 2025, "user01"). I also considered deleting only the row the test inserted. That would depend on knowing the keys, and it is simpler to restore the whole set the test started with. The restore has to happen before the report jobs run, and it must not touch reportData, which is already copied. I still need to check that InsertInfo accepts the DataSet just as SelectInfo returns it, with rows in their unchanged state. If it only writes Added rows, the snapshot may need fixing first.